The login code maps each permitted book's lexicon category and checks the current book with bare numbers (1–9 for lexicons, 0 for "no book chosen"). These literals are hard to read and can drift out of step with the same meanings used elsewhere, such as the study screen's "please choose a book first" check. Login should use the project's shared named values so every screen agrees on them.

Right now, while reading the login response, each entry in book_list is divided by 10000 and switched on 1 through 9 to set flags such as EnableJunior, EnableSenior, EnableCet4, EnablePrimary, EnableCet6, EnablePost, EnableIelts and EnableToefl. Category 3 sets no flag. After that, CurrentBookId is compared against 0 and reset to 0 when Global.UserPermission rejects it. Nothing is broken, but the numbers only mean something if you already know the mapping. Main uses the same "0 means no book" rule when it shows pTip. I am also replacing box ids with names in Main and Study, so login should use the same shared values.

I am swapping the literals for Global's lexicon constants (junior, senior, free, CET4, primary, CET6, post, IELTS, TOEFL) and for INIT_BOOK_ID. An enum would also work, but the other screens compare against Global fields. Because C# case labels must be compile-time constants, each lexicon member has to be a const, and each of these Global members has to hold exactly the old value, or behaviour shifts. That needs a check. The odd branch that sets CurrentBookId to itself stays as it is, so it is harmless. A test should log in with a book_list that covers every category and confirm the same flags are set as before. It should also confirm that an id the user is not permitted to use, and an id of 0, both end up at the initial book id.